The activity view tests check the copies a view fills in, but they never check that the templates those copies are made from stay hidden. If a template such as a menu item, an award square, a task prefab or the award popup is left visible, a blank extra row or popup shows on screen and the tests still pass. Each activity view test should fail when any of its templates shows. The seven-day view's progress line also needs a check that its bracket is closed.

Today the seven-day, seven-day login and task-list activity tests open their views and read text and squares from the filled-in copies: "1"/"Name", "101"/"count", "5001"/"num". None of them asks whether the objects those copies come from are still active. Those objects are "Content/Template/MenuItem", "Item", "GetAwardView", "ExchangeSevenView", and the DayPrefab, MainTaskPrefab and TaskPrefab under "Content/PrefabRoot". A template left visible is a real on-screen bug, a stray empty row or an open popup, and nothing would catch it. I want one assertion per view, made right after opening, that none of the templates is shown.

I'll use an AnyShown helper that takes the view's clone name, the view key and a list of paths. The other tests file still writes this inline with Assert.All and transform.Find(...).activeSelf, but that gets long for five paths. The helper also lets the same check read the same way in the return and login tests. It probably has to fail on a path that does not exist, not pass quietly, so a misspelt template name cannot hide the check. I still need to look at how it resolves bare names like "Item" against nested paths.

The task-list view has one more thing to check. The "5004" count line should read "Progress（2/2）". The code closes the config's opening full-width bracket with its own "）", so the test needs the full string, not just the numbers. This check goes next to the existing "5001" ones and comes before the claim press, so it reads the view's first state.